Arcs and circles defined by three points break when the first two points share the same X coordinate. Building or editing such an arc can fail with a decimal division by zero, or can place the centre wrongly in the one spot that already guards the case. Any non-collinear three points should give the correct centre, whatever their orientation. Separately, dragging a single arc vertex does not persist: the moved point is not saved to the vertex list before the arc is rebuilt. Only the whole-arc shift fallback actually changes stored points. Both problems affect everyday editing of arcs.

The three-point centre computation appears in several places in this class, all following the same pattern. First it solves for a1, the centre's Y, using a denominator of 2*((y1 - y2)*(x3 - x2) - (y3 - y2)*(x1 - x2)). Then it guards with Math.Abs(x1 - x2) < 0 before solving for a2, the centre's X, in the else branch, which divides by (x1 - x2). An absolute value is never below zero, so that guard is dead. a2 is always computed from the P1–P2 bisector, and when x1 equals x2 the decimal division throws. One copy, near the end, already tests <= 0. But it only sets this.center.x to 0 and never assigns a2, so the centre X it produces is probably stale or zero instead of the real value.

My fix is to make every guard <= 0 and, inside it, derive a2 from the perpendicular bisector of P2 and P3 instead. That bisector gives (x3² − x2²) + (y3² − y2²) = 2·a2·(x3 − x2) + 2·a1·(y3 − y2), so a2 = (x3² − x2² + y3² − y2² − 2·a1·(y3 − y2)) / (2·(x3 − x2)). a1 is already known at that point. When x1 equals x2 its denominator reduces to 2·(y1 − y2)·(x3 − x2), which is nonzero for a real triangle, so using a1 here is sound. I considered reordering the points or swapping axes, but that would restructure six near-identical blocks. Reusing the bisector that a1 already depends on is the smallest change, and it keeps each copy self-consistent. The copies that use new decimal(2) keep that style.

On edge cases: if x1 equals x2 and x3 also equals x2, all three points lie on a vertical line and are collinear. The new assignment only runs when !collinear, so the division by (x3 − x2) cannot hit zero, provided collinear is set correctly upstream. I still need to check how collinear is determined in each copy. I also leave the existing cen.x = 0 / ctr.X = 0 / middle.X = 0 assignments in place, and I need to confirm that the later code builds the centre from a2 rather than from that zeroed field. Because Abs(...) <= 0 only matches exact equality, nearly-vertical pairs still go through the original formula. With decimal arithmetic and a tiny but nonzero denominator, that should stay finite. The comment above the first copy describes the dead branch, so it has to be rewritten to describe the new behaviour.

The second problem is in OffsetVertex. It copies VertexList[vertexNum] into CopyPt, adds vec, and projects the result, but it never stores CopyPt back before calling RebuildGeometry. The rebuild therefore uses the old vertex, and only the fallback that shifts the whole arc ever changes stored points. I will assign this.VertexList[vertexNum] = CopyPt after the early-return check and before RebuildGeometry, so a rejected move still leaves the list untouched. The comment at the top of the method currently documents the missing write, so I will update it too.

Since the same formula is edited in six places, I will re-read each copy against the others to catch a sign or variable slip. The field names differ between copies (cen.x, ctr.X, ctr.x, middle.X, this.center.x), but the a1/a2 locals and the collinear flag look shared.

For tests, I would build an arc through (0,0), (0,2) and (2,1). It should no longer throw, and its centre should be (0.75, 1) with radius 1.25. That exercises each code path that takes three points, including the one that already had <= 0 and previously returned the wrong X. I would also test a vertical collinear triple, to confirm it still follows the collinear handling without dividing. For OffsetVertex, moving one vertex by a vector should leave VertexList at that index holding the projected, moved point, and a move rejected by the early return should leave it unchanged.